In the level select menu, the per-level loop declares a local string named RankColor that holds a hex colour code, while a Color value named rankColor sits right beside it. The two names differ only in case, which makes the loop easy to misread and easy to edit wrongly. The string should get a name that says it holds hex text. Menu behaviour and the ranking text it shows must stay exactly as they are.

Inside the per-level loop, I build a Color called rankColor from RankValue. I then format its r, g and b channels, each scaled by 255, into a two-digit-per-channel hex string stored in RankColor. LevelRanking[i].text wraps that string in NGUI colour markup. Having RankColor and rankColor next to each other in the same block is confusing: reading or changing the colour logic, I can easily grab the wrong one. Renaming the string to RankColorHex makes the split clear, with rankColor as the Color and RankColorHex as the formatted markup text. I rename the string rather than the Color because the string is the odd one out; its content is the hex representation. This is part of a wider cleanup toward descriptive names, like the analytics class moving from short field names to full ones.

The variable is local and used only three times: the declaration, the string.Format assignment and the ranking text. Behaviour does not change. When RankValue stays -1, the ranking text stays empty whatever the string holds. A quick check should confirm that a ranked level still shows the same bold, coloured percentage as before.